The settings scene and the pause menu each carry an identical block that lays out the sound, gravity and handling toggle rows. Only the name prefix and the button script types differ. Any tweak to that layout now has to be made twice and can drift. I want one shared definition that both screens use.

Today the settings builder and the pause builder each declare the same rows array of "sound", "gravity" and "handling" and loop three times. Each pass places the row label at Off - 100 and both the on and off buttons at Off + 100. The vertical position is 150 - 120 * i. The only differences are the prefix ("SettingScene_" versus "pause_") and the two arrays of component types. I will move that loop into a static helper on Build next to Widget. It takes the root, the prefix and the on and off type arrays, and the two scenes call it with their own arrays. I considered passing the row names in as a parameter, but both callers use the same three, so I keep them fixed inside the helper.

The helper indexes on[i] and off[i] for i below 3, so callers must supply at least three types each. Both do. Positions, names and component types must come out exactly as before. A check should confirm that each scene still creates the same named objects at the same coordinates, with the on and off buttons still sharing one spot.